The runner-control script is hard to read and review. Several locals, parameters and a private field have placeholder names such as a generic "flag", "bol", "obj", "tmp" or numbered directions, and some carry names copied from unrelated handlers. Examples are a camera-animation handler whose argument is called a speed state, and a ground-hit counter that is just called flag. Readers keep having to work out what each value means before they can reason about the bot timing, relive search or boost logic. The names should say what the values are, and gameplay, network messages and log output must stay exactly as they are.

Today the runner's control class works, but its names hide its intent. `_flag` is a per-frame counter. `Update` increments it, calls `DoMachineOpt` when it equals 5 and the match is the first single match, and resets it to 0 once it exceeds 10. That makes it a frame counter, not a flag. In `GetRelivePos`, the local `flag` counts consecutive ground hits while the probe walks back in steps of 3. A miss sets it back to 0, and if fewer than 3 hits have been reached when x drops to 0, the stage start position is used instead. `bol` in `InputAction` holds whether the current FSM state handled the input, and `bol` in `OnSpeedRun` selects speeding up versus slowing down. `tempTime` in `CanSpeedUp` is the time since the last colour change. In the raycast colour check, `dir1`, `dir1_` and `dir2` are simply right, left and up. `DoCameraAction` takes an argument named `speedState`, but it is the role animation index raised by `CamTriggerRoleAnim`. The same `speedState` name also shows up in `UpdateScore` in the main UI panel, which suggests it was copied between handlers.

I want each name to state its meaning. I'll use `_frameCounter`, `groundHits`, `handled`, `isSpeedUp`, `sinceColorChange`, `dirRight`/`dirLeft`/`dirUp`, `args` for `HideEffect`, and `roleAnimIdx`. I'm only renaming here, not restructuring. I could fold the repeated raycasts into a loop over directions, or replace the modulo-style counter with a timer, but either would mix behaviour risk into a readability pass. The raycast distances also differ (1.2 for the sides, 1 or 0.5 upward), so a loop would need its own table. I'll leave `tmp` inside `HideEffect` and `state` inside `DoCameraAction` alone for now, since they are local and read fine next to the switch.

A few edge cases matter. The log line in `GetRelivePos` keeps its literal "flag=" prefix and only swaps the variable. Anyone grepping logs for that text still finds it. `_frameCounter` is a private field, but if it carries a serialization attribute somewhere, renaming it would drop saved values in scenes or prefabs. It probably doesn't, but that needs a quick check. `OnSpeedRun` is public, so any caller using a named argument (`bol:`) would stop compiling. I need to search for that, though positional callers are unaffected.

The same cleanup applies across neighbouring files, for consistency. In the main UI and role-centre panels, the preview model's transform is called `animator` even though it is a `Transform`, so it becomes `roleTfm`. `UpdateScore` takes `score`, and `ShowMatchUi` takes `isShow`. In the login model and login manager, the `m_client_login_tos` locals become `tos`, and `text`/`array`/`num`/`flag` become `clientVersion`, `address`, `addressParts`, `port` and `useFallback`. Log strings and message fields stay as they are. `ShowMatchUi` is public too, so the same named-argument check applies.

Nothing else should move. The counter still goes 1 through 11 per cycle with the bot action on 5. `CanSpeedUp` still zeroes `ChangeColorTime` on a boost, and the colour sent for input 4 is untouched.

For verification, the behaviour has to be identical, so the useful checks pin that down. One check confirms `DoMachineOpt` fires once every 11 frames, on the fifth, when `IsFirstMatch` is true. Another confirms that the relive search from x = 10 probes 9, 6 and 3 and takes the hit at 3 when all three land, and that any miss restarts the count and falls back to the stage start. A third confirms that `OnSpeedRun(true)` and `OnSpeedRun(false)` produce the same speed steps as before. Beyond those, a clean compile across the project is the main guard, because it catches any missed reference or named argument.